Two clipboard-saving routines in the form code hold the copied text in a local variable called `klipStr`. The spelling is unclear and reads as a typo to anyone maintaining the file. It also sits awkwardly next to the surrounding English identifiers. I'd like the variable to have a plain, conventionally spelled English name in both places, so the code is easier to read and search. What the routines write to the output file must not change.

Both methods do the same thing. Each calls `Clipboard.GetDataObject()` and checks `GetDataPresent` for `DataFormats.Text`. It casts the text into `klipStr`, then opens a `StreamWriter` on `BaseDirectory + OutFileName`. Finally it writes the fixed "ElleLin PortalScan T001V100" string followed by `klipStr`. The variable is local to each method and appears only three times in each: the declaration with an empty-string initializer, the assignment from `GetData`, and the `OutFile.Write` call. Renaming it to `clipStr` in all six places is therefore self-contained. No field, parameter or other file can depend on it. I only need to confirm that neither method already declares a `clipStr`, so the new name doesn't collide.

The two methods are near duplicates, and the obvious temptation is to fold them into one shared helper. That is a structural change with its own risks, though, such as the differing placement of the `OutFile` declaration relative to the `if`. It goes beyond a readability fix, so I'm keeping this to the rename and leaving every statement's behaviour as it is. A check should confirm that, for the same clipboard text, the file each routine produces is byte-for-byte identical to what it produced before.